The Snowflake AST factory helpers still use the old shouting-case names for the shared ANSI keyword and punctuator members, such as AnsiKeyword.CREATE, AnsiKeyword.PRIMARY, AnsiPunctuator.LeftParenthesis and AnsiPunctuator.RightParenthesis. The shared token enums are moving to a single PascalCase naming scheme across the dialects. Once they do, these helpers stop compiling. The Snowflake factory should use the new names so the project builds again and stays in line with the T-SQL and Snowflake parser code. The tokens each helper emits, and the shape of each node it builds, must not change.

This file holds convenience overloads on the Snowflake AST factory: DcmSemanticRelationships, DcmSemanticTable, DcmSemanticTables, DcmTableColumns, DcmTaskDefaults, DcmViewColumns, DcmWhere, GrantOwnership, SetMultipleVariables, SetSingleVariable, CopyGrants, CopyTags, WithProvision, CreateStandardDatabase, CreateSchema and DropSchema. Each builds its ready-made tokens through SqlEmit.Instance.Keyword or SqlEmit.Instance.Punctuator and then calls the internal Create… overload that takes every token. The tokens are identified by members of AnsiKeyword and AnsiPunctuator, and the file uses the all-caps keyword names plus LeftParenthesis and RightParenthesis.

The shared enums are being renamed, so those members go away. The parser code for the other dialects is moving the same way. Its keyword uses become Alter, Partition, Create, Values and similar names, and its parenthesis punctuators become Lpar and Rpar. Some of the new names are not plain PascalCase. AS becomes Aas, probably to avoid clashing with the C# keyword. COPY becomes Copy_ in the shared enum. I use those exact spellings and do not guess a tidier form, because the compiler decides what is right here. The factory has to follow the rename or it will not build.

I am considering aliases or obsolete shims on the enums that would keep the old names working. That would avoid touching call sites, but the renaming exists to get one scheme across dialects. Keeping both spellings would let the old names leak back into new code. Editing the references directly is mechanical and leaves nothing behind. I also leave alone the Snowflake-specific keywords, which go through Instance.Keyword(Sql.Ast.Keyword.Grants/Tags/Transient). That enum already uses PascalCase here, and keeping the change to the ANSI references means less risk.

There are a few things to watch. SetMultipleVariables emits two pairs of parentheses, one around the names and one around the expressions. Every one of those four tokens has to switch, or the file will not compile. AnsiOperator.Assign already has the new form and stays as it is. WithProvision emits WITH only when the flag is true, and only the enum member inside that branch changes. CreateSchema still falls back to SqlEmit.Instance.SchemaNameClause(null) when no name is given. DropSchema passes ifExists and the cascade/restrict keyword through Option.New, and only the DROP and SCHEMA keywords change.

Outside this file, every other Snowflake source that uses the ANSI keyword or punctuator members probably needs the same treatment. That does not include the SfParser partials, which already use Lpar/Rpar and the PascalCase keyword names. Generated parser glue and any tests or snapshot helpers that name the enum members directly also need a look. A full solution build is the quickest way to find what is left. If a keyword's rendered text came from the member name and not from an explicit mapping, the rename could change the emitted SQL. I still need to check how the enums map to text before assuming the output stays the same.

For tests, I want round-trip and printing checks that pin the text these helpers emit. GRANT OWNERSHIP ON … TO ROLE, SET (a, b) = (x, y), CREATE TRANSIENT DATABASE, CREATE SCHEMA, DROP SCHEMA, PRIMARY KEY (…) inside TABLES (…), COPY GRANTS and COPY TAGS should all print the same as before. A check that the token kinds on the built nodes equal the renamed enum members would catch a wrong mapping. For example, Copy_ must still print COPY and Aas must still print AS.